The image preview has to build and run against the current dcm_lib, where calcBmpFromPlane probably now hands back its error text as an output parameter instead of a by-reference one. Preview rendering, the MONOCHROME1 inversion and the error message box should keep working as before.

Right now the preview builds m_bmpView by passing the processed plane, the inversion flag (chkBInv.Checked XORed with m_dfCur.isMono1) and a Wlww from iWl and iWw to dcm_lib.plane.calcBmpFromPlane. It passes strErr by ref. Afterwards it shows FormMain_str._PROG_ERR plus strErr whenever strErr is not null. If the library parameter is now out, the ref call no longer compiles. The fix at this call site is simply to pass strErr with out. Keeping ref would mean changing the library back, and the library seems to be getting reshaped at the same time, since FormOption.IdType.rewrite is also being renamed to overwrite elsewhere.

With out, the callee must assign strErr on every path. The null check then relies on the library setting null on success, and I still need to confirm that. Any earlier initialisation of strErr before this call probably becomes redundant but harmless. Every other caller of calcBmpFromPlane needs the same switch. A test should pin down three things. A valid image yields a bitmap and no message box. A failing conversion surfaces the error text. Inversion for MONOCHROME1 behaves as before.